Several flows on a sheet or at sign-in fail. When a second user signs in again, their details overwrite whichever user was stored first, not their own record. Tapping Get Location before there is a GPS fix crashes the position screen when it should tell the user that no location is available. Reopening an already-signed signature field and confirming it should keep the stored signature and return to the sheet. Saving a typed-list field whose stored choice is no longer in the list should keep that choice, not fail. All four should behave sensibly and be covered by tests.

In the sign-in routine, the branch for a user who already has a row fetches `con.Table<ITables.IUser>().FirstOrDefault()` and then overwrites its Name, Username and Pin. With one user that works. With two users, the second one signing in again rewrites the first row, so Anna's row ends up holding Ben's details. The lookup has to filter on `UserID == icdbUserID`. In the existing authentication test I want Ben to sign in twice and then check, through a direct `SQLiteConnection` on `Globals.DBPath`, that the IUser names are still exactly "Anna Field" and "Ben Droid" in that order. Signing in twice makes sure the update branch runs and not only the insert.

On the position screen, the handler builds `new Location(location.Latitude, location.Longitude)` before it checks anything. When `Geolocation.GetLocationAsync` returns null because there is no fix, that line throws, and the following null check on `selectedLocation` can never help. I'll check `location` itself, build `selectedLocation` only inside that check, and otherwise show a "Location not available" toast. In the sheet test, tapping Get Location before any `gps` command should produce that toast. The Save that follows should still report "Valid date required...", which shows the screen survived and still validates as before.

The typed-list field saves `lookupItemNames[lookupItemIDs.IndexOf(selectedID.Value)]`. If the stored GUID is no longer in the list, IndexOf returns -1 and the indexer throws. The fix is to set ValueText only when `lookupItemIDs` contains the ID. The GUID is still assigned, and the previously saved text stays as it was. To test it, I'll delete every ISubscriberTypedLookupListItem from the database after the sheet is filled in, then open Contractor and save. The sheet should still show "Bolt Electrical". I still need to check how the spinner sets `selectedID` when the stored item is missing from the list.

The signature screen should accept a signature that is already stored when the user taps Done without drawing again. Its current handling probably insists on fresh strokes and shows "Signature required...". That code still needs a look. The test taps Signed and then Done again, and expects to land back on a sheet starting with "== Site Inspection ==". Separately, `IsOnline` appears to leave each ping's pipes open. Its test counts entries in /proc/self/fd before and after ten calls and allows a growth of at most five.